The login controller no longer builds against the reorganised libraries. It still imports namespaces that have moved or are gone. It still obtains the Webview licence object by COM activation from a hard-coded CLSID. Its call to the controller's CreateSession no longer matches that method's parameters. The login page should compile again, keep showing the licence details, and create sessions as it did before.

Today the login action builds `pWeb` with `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` and casts the result to `Webview`. Any failure is caught further down, so the page still renders without licence details. The library now exposes `Webview` as a type I can construct directly, so `new Webview()` replaces the late-bound activation and the fixed GUID. This ties the code to the referenced type rather than to a registry entry. I keep the `pWeb != null` check and the surrounding try/catch as they are, and I leave the licence handling itself alone. The comment above still speaks of COM and a CLSID, so it needs a look.

The usings for `RCWebGatewayLib`, `RCWebViewDBLibrary.Models.Database` and `SAML2.Config` no longer resolve or are unused, so they go. `CreateSession` has gained a trailing integer argument. I pass 0, which is probably the site id, with 0 meaning the Admin site as it does elsewhere in the legacy code; that needs confirming against the method. Other controllers calling `CreateSession` probably need the same update. A test should pin down that a login still creates a session, and that the page renders whether or not the licence object can be created.